The reservation aggregate's collection of reservation services is exposed under a misspelled name, ResrvationServices. Every caller, the EF Core model and the persistence tests have to repeat the typo. The wanted outcome is that the collection is spelled ReservationServices everywhere, with the same loading behaviour as before, so the public API reads correctly and the typo stops spreading.

Today ReservationEntity exposes a List<ReservationServiceEntity> named ResrvationServices. The EF configuration wires it with HasMany(...).WithOne(x => x.Reservation) on ReservationId. The module's DefaultWithDetailsFunc includes it. The migration snapshots and designer files refer to it by the string "ResrvationServices" in WithMany and b.Navigation. The comments there warn that these strings must match the property exactly, or the model no longer matches. So a plain property rename is not enough: every snapshot string has to change with it. Otherwise EF sees a model difference. I treat this as a navigation rename only. The foreign key is still ReservationId, so the table and columns should probably stay the same and no schema migration should be needed. I still need to confirm that by checking that a new migration would come out empty.

I rename the property and every lambda, string and comment that refers to it. That includes the persistence test in this file, which adds a ReservationServiceEntity and loads the reservation both with and without details. The test should still pin down the include behaviour. With details, there is a single service whose ServiceName is "CT". Without details, the collection is empty. Other callers, such as application services or DTO mappings, probably use the old name too and need a search.